Clean up the using-alias block at the top of this statement class in the gudusoft.gsqlparser.stmt namespace. It carries aliases for TTableOption and TTableOptionList that the class does not need. Drop them so the file only imports what it uses and stays easier to maintain.

Only the using-alias list at the head of the file is in front of me. It maps short names to node types from gudusoft.gsqlparser.nodes, such as TParseTreeNodeList, TParseTreeVisitor, TTable, TTableElement, TTableElementList and TCreateIndexSqlNode. Two of these aliases, TTableOption and TTableOptionList, are the ones I am removing. Removing an unused alias is harmless. If the class body still names either type without qualifying it, though, compilation breaks. So before dropping them I need to search the class for any remaining references. I should also check whether other files are changing the table-option node types in a way that makes these aliases stale.

I am removing only these two and leaving every other alias alone. I have not checked the rest, so I will not touch them. No behaviour changes, so no new unit test is needed. The check is that the project still builds cleanly and that existing create-statement parsing tests still pass.